The simulated decoder sometimes reports timestamps one millisecond too low, because fractions like .123 come out as 122 ms. When a send fails, the retry loop spins with no pause and keeps going even after shutdown is requested. Timestamps should be exact, and failed sends should back off and stop on cancellation.

The timestamp encoder splits the absolute value into intPart and a fracPart of milliseconds by casting the scaled fraction straight to short. Binary floating point makes many decimal fractions land just under the whole millisecond, and the cast then drops a millisecond. Rounding before the cast fixes this without changing how intPart is taken. The comment about truncation needs to say rounding instead. A test should encode values like 3725.5 and fractions such as .123 and check the millisecond field exactly.

The per-item send loop runs while !sent. Any exception is swallowed and the send is retried at once, which busy-spins. It also never looks at the cancellation token. An unanswered send is probably already retried after 2 s inside the try, so a failed send should wait the same 2 s on tok.WaitHandle, letting cancellation cut the wait short. The loop condition should also check tok.IsCancellationRequested. One likely source of these exceptions is the UDP Send enumerating _remoteEndpoints while ReadLoop adds to it, so both places need to lock the list.